The view's event handlers call presenter methods whose names describe UI gestures ("right click request", "switch legend panel", "move legend up") instead of what the presenter actually does. This no longer matches the presenter's API, which now names its operations after their effects: returning data series with invalid results, selecting a profile row, handling a right click on the data-series legend, setting the diagram type, and moving the selected data series to the front or back. Bring the view in line so it builds and the handlers read clearly.

Today the form's handlers forward to presenter members such as GetErrorMessageForDisabledProfile, ProfilRightClickRequest, LegendeRechtsGeklickt, SwitchLegendPanelDiagramTypeRequest, MoveLegendUpRequest and MoveLegendDownRequest. Those names are tied to the view's gestures and mix German and English. The presenter is probably being reworked in parallel, so these calls need to point at its new operations: GetDatenreihenWithInvalidResults, ProfileRow_Selected, DatenreihenLegende_RightClick, SetDiagramType, SelectedDataseriesMoveToFront and SelectedDataseriesMoveToBack.

I am keeping each handler's structure exactly as it is. The tooltip handler still computes the message only for a non-null, disabled node at level 1 and passes node.Tag as Profil, falling back to an empty string. The mouse-up handler still returns early for a null node, a non-right button or level 0. The diagram click handler still sends left clicks to DiagramLeftClickRequest and right clicks to the legend method with e.Location. The three legend menu items still pass DiagramType.Compact, Split and Overlay. Only the callee changes, so this is a rename and not a behaviour change. The one thing to check is that GetDatenreihenWithInvalidResults still returns a string suitable for SetToolTip, because the name no longer makes that obvious. Also, "move up/down" now maps to "front/back", and I need to confirm with the presenter that up means front.

Other call sites, the presenter's interface and any mocks in tests probably need the same renames. Tests should pin down that each menu item passes the right DiagramType, that the move-up and move-down items hit the front and back methods respectively, and that the tooltip text stays empty for enabled or root nodes.